In the scene-building code, a red coin is set up in two places with the same three steps: create the coin under a parent, tag it "redCoin", and add the activeScript component to its parent object. The code is duplicated between the track scene and the platform prefab, so any later change has to be made twice and the two can drift apart. Red-coin setup should be defined in one place, with no change in behaviour.

Right now, both the track setup and the platform prefab builder call coin("redCoin", …) and then do the same two follow-ups by hand. The first sets the tag to "redCoin". The second adds activeScript to redCoin.transform.parent.gameObject. The only differences between the two sites are the parent object and the x/z position: track at 3, 30, and platform at -coinLane, -50. That is the same pattern the file already uses for obstacle(parent, z), a small static helper that wraps make plus the tagging. So I'll add a static void helper taking parent, x and z, placed next to coin and obstacle, and replace both copies with one-line calls.

Nothing uses the returned GameObject after setup at either site, so the helper doesn't need to return anything. I'll keep the local variable name redCoin inside the helper. It shadows the method name, but C# allows that, so it's only a small readability point. Behaviour should be identical, because coin is still called with the "redCoin" name and the same positions. A quick check is to confirm that both scenes still produce an object tagged "redCoin" whose parent carries activeScript, at the same positions as before.